The screen dump used by tests shows only labels and sprite names. It leaves out the health bar's value and anything drawn through OnGUI, such as radar blips. So tests cannot check that the player's health bar drops or that each living zombie shows on the radar. Both should be visible.

Program.Screen walks the active roots and prints each enabled, visible label's text and each enabled, visible sprite's name, indented by depth. The health bar is a UISlider, and the radar draws its enemy blips through OnGUI. Neither shows up, so the test cannot assert on them. I'll print an enabled slider's value in angle brackets, formatted with "0.###" under the invariant culture so the output stays stable across locales. After the hierarchy walk I'll append each entry from GUI.Drawn in braces. I'm adding to the existing walk rather than writing a separate query API, because tests already assert on the whole screen string. GUI.Drawn probably has to be cleared every frame in the GUI stub so it holds only the last frame's draws. That still needs a look, and so do the exact strings the radar passes.

The new test plays mission one, sends the zombies and waits until health drops below 100. It then expects the slider to read "<0.97>  (HealthBar)". It also expects exactly one radar-enemy entry per zombie that Alive() returns, which checks that dead zombies lose their blip.